The driver-view uninstall wizard should keep building and keep moving between steps on Next and Back. The plain `Activator` name in its step switching can now probably resolve to something other than the framework's `Activator`. Step creation must stay unambiguous so navigation is unaffected.

When the user clicks Next, the dialog builds the next step with `Activator.CreateInstance(hostStep.NextStepType)` and casts it to `BaseDVUnInstallControl`. When the user clicks Back, it does the same with `PrevStepType`. C# looks up a simple name in the enclosing namespaces, from `Fenvevo.Host.Applications.PrinterUnInstallationWizard.DVGUI` outward, before it checks using directives. So if some `Activator` type or namespace exists anywhere in that `Fenvevo` chain, the bare name binds to it instead of `System.Activator`. Other files in this set are probably adding or rearranging things there, which is why I treat the bare name as fragile.

The smallest fix is to write `System.Activator` at both call sites. The new host-view dialog already does this when it builds its steps. A using alias would also work, but spelling the name out keeps the change local and matches that dialog. Nothing else in these two blocks needs to change: the casts, the `Parameters` handoff and the event wiring stay as they are. A test should go Next and then Back in the driver-view wizard and check that each step is the expected `BaseDVUnInstallControl` subtype, with the shared parameters carried across.